Two costume bugs need fixing. Wearing a costume or a whole set drops the status points the boxer earned by levelling: stats are rebuilt from upgrades and item effects alone. Also, a set that names an item the shop lacks keeps an empty slot in its parts. Both should be fixed.

When a set is worn, SetItemInfo records each part as worn, then rebuilds the player's stats from SaveData.GetUpgrade(), applies the worn items' effects and calls SetStats. Level status is never part of that base, so points like a level-granted jab vanish as soon as anything is put on. The same rebuild sits in ShopItemInfo for single items, so both need the base changed to level status plus upgrades. Adding them keeps one pass that recomputes everything. Reapplying level status somewhere later in SetStats would be the wrong place. A test should give the boxer level jab points, wear a costume and a set, and check that the jab value survives.

In Init, an ID that GetItemInfo doesn't know hits a continue, which leaves a null in _SetItemInfo. Anything that walks setItems, or its levels or effects, would then meet that null. Once the loop ends I can filter the array down to the non-null parts with Array.FindAll, before InitItemEffectString runs. I'd check that the file already brings in System for Array. A test: a set made of a known ID and an unknown one exposes only the known part.